The streams info gRPC service no longer matches the current stream-info proto contract or the shared gRPC service interface, so it does not build against the regenerated base class. It also depends on a client calling a "register updates" RPC before any name, format, dynamic-info or signaling change is forwarded. Until then subscribers see nothing, and calling it twice publishes every change twice. The service should implement the renamed observe and set calls. It should forward store changes for its whole lifetime without any client action, and detach cleanly when the gRPC server shuts down.

Right now `StreamsInfoService` uses a primary constructor that only stores the data store and the entities controller. The event handlers on `IAvdeccStreamInfoProvider` are attached only inside `RegisterStreamsUpdatesService`, which is an overridden RPC that returns `Empty`. `DeregisterStreamsUpdatesService` detaches them and stops the publishers. So a client has to make an explicit call before any update reaches the publishers. The doc comment already warns that a second call adds the handlers again and doubles every published change. The streaming RPCs are named `GetInputStreamNames`, `GetOutputStreamFormats` and so on, with one request type per call.

The host side is moving to build services directly. `GrpcServer` now creates `new StreamsInfoService(controller.StreamInfoDataStore, controller.RedundantAvdeccEntitiesController)` itself and asks each service `HasAnyObserver()`. The regenerated `StreamsInfoBase` probably now exposes `ObserveInputStreamsName`, `ObserveOutputStreamsFormat`, `ObserveInputStreamsDynamicInfo`, `ObserveOutputStreamsSignaling` and `SetStreamPresentationTime`, with shared subscription messages such as `StreamInfoNameSubscription`. It also probably drops the register and deregister RPCs, so those overrides would no longer compile. I rename the overrides and their request types and leave their bodies alone.

For the wiring, I attach the handlers once, when the service is constructed. That needs a constructor body, which a primary constructor cannot have. So I switch to an explicit constructor that assigns both fields and then calls a now-private `RegisterStreamsUpdatesService`. I considered keeping a public register call and making it idempotent, but clients should not control server-side event wiring, and the contract probably no longer carries it. The teardown becomes a public `Stop()`. It keeps the existing order: handlers come off first, then each publisher stops, so no event is pushed into a stopped publisher. The server's `Stop` presumably needs to reach this for each service. I still need to check how `IGrpcService` and `GrpcServer.Stop` call it.

On edge cases: the handlers use the publisher fields. Field initializers run before the constructor body, so the publishers exist by the time anything is subscribed. The cast to `IAvdeccStreamInfoProvider` now runs at construction. A store that does not implement that interface would fail when the server is built, not on the first register call, which is probably the better place to fail. Registration now happens exactly once per instance, so the double-publish case in the doc comment can no longer be triggered from outside. I should reword that comment so it does not read as a live risk. If something calls `Stop()` twice, the second removal of a delegate is harmless, but I have not checked whether each publisher tolerates a second `Stop()`.

For the interface I add `ServerServiceDefinition`, which returns `BindService()`, and `HasAnyObserver()`, which returns the existing `Active`. `Active` is true when any publisher has `NumberOfObservers > 0`, so the server's idle check covers every update kind. Another host setup builds the same service from `controllerService.StreamInfoDataStore` and `controllerService.RedundantAvdeccEntitiesController`, which matches the new constructor. Any client that still calls the register or deregister RPCs, or the old method names, needs updating. That is outside this class.

A test should build the service over a fake provider, raise each of the seven change events once, and confirm that a single subscriber gets exactly one matching message per event, with no register call first. After `Stop()`, raising events should publish nothing. `HasAnyObserver()` should be false with no subscribers and true while any observe stream is open. Binding through `ServerServiceDefinition` should expose the renamed methods.